The board's size, its screen offset, the bonus prices and the layer order of sprites are typed as bare numbers all over the game page and the game components. Examples are 5 columns, 8 rows, an 80/180 pixel offset, 200 and 500 points, and draw orders from -2 to 10. Changing the board's layout or retuning scoring means hunting down every copy, and one missed copy breaks dragging, dropping or gift placement. Each value should be defined once and shared by all these places. Board behaviour, positions, scores and drawing order must stay exactly as they are now.

Right now the game page decides everything with literals. Row and column loops run to 8 and 5. The drag helpers clone a row or column shifted by exactly 5 columns or 8 rows. Every pixel position is Board_X times the cell width plus 80, and Board_Y times the cell height plus 180. New bubbles start at (Board_Y - 8) * 10. The combo bonus is 200 per kill beyond the first, and the chain bonus is 500 per step. The banners and bonus scores draw at order 10, the escape warning at 7 and the power sources at -2. The bug, bubble and gift components repeat the same 80/180 arithmetic and their own draw orders, and CoreLogic sizes its Bubbles grid as [8, 5] and draws random gift cells with Next(8) and Next(5).

None of this is wrong today. The trouble is that these numbers only make sense together. The cell position formula appears in at least four classes, and the board's dimensions are stated separately in the array allocation, the fill loops, the bomb sweep and the drag cloning. If one copy changes and another doesn't, bubbles land in the wrong place or the wrap-around clones in PrepareHorizontalDrag and PrepareVerticalDrag stop lining up with the real row.

I'll put the values in Global, which already holds things like GIFT_MOVEMENT_DURATION and ESCAPE_WARNING_POSITION, so callers read BOARD_ROW_COUNT, BOARD_COLUMN_COUNT, BoardOffset_X, BoardOffset_Y, CELL_WIDTH, CELL_HEIGHT, COMBO_UNIT_PRICE, CHAIN_UNIT_PRICE and a set of named draw orders. The offsets are kept as a different kind of member from the all-caps constants, since the board position may probably need to depend on the screen rather than be fixed. The alternative the code hints at, deriving positions from each component's own Width and Height, is already half in use on the game page. I leave those Width-based expressions alone and only swap the offsets, rather than rewriting positioning in one pass.

Naming the draw orders matters because their meaning is relative. The power sources sit behind a rotating cell, which sits behind normal cells, and cells sit behind hints, bugs, bug eyes, gifts, the burnt score and the bonus banners. Gift and escape warning both use 7 today. I keep them at the same value, because changing their relative order is not part of this job. Each named constant has to hold the old number exactly.

Some literals stay for now. These are the bug-tracking loop that starts at y = 7, the bomb check Board_Y < 7, the drop-in timing (10 - Board_Y) * 99, the gift entry height of -40 and the bug row at 100. The comments that quote 80 and 180 will also read oddly next to named offsets. These all still need a look before anyone actually changes the board size, but at the current size they are correct. Other files that build cells or loop over the board probably need the same treatment and still need checking.

A test should pin down that nothing moves. It should check that cell (2, 3) still resolves to (240, 420) and cell (2, 1) to (240, 260) for bubbles, bugs and gifts alike, and that a freshly dropped row 7 bubble still starts at -10 and row 0 at -80. It should check that two kills still score 200 and four score 600, and that chains of 1 and 3 score 500 and 1500. Finally, it should check that a horizontal drag produces three bubbles per column with clones at Board_X ± 5, and that the draw orders keep their current ordering.